The screen-reader output code uses cryptic local names for its "is this reader running" checks. In SayRoutes and VoiceNotice these are jawsO and nvdaO, and it is unclear what the trailing "O" means. Anyone who reads the routing logic has to work out that these flags record whether JAWS or NVDA was detected. That makes the speech and braille fallbacks harder to review and easier to get wrong. The wanted outcome is names that say plainly what each flag holds, with no change in behavior: speech, braille and the timed wait must all route exactly as they do today.

In SayRoutes, jawsO comes from whether any "jfw" process exists. nvdaO comes from nvdaController_testIfRunning() returning 0, wrapped in a try so that a missing controller leaves it false. These two flags then decide three things: whether the JAWS COM object is created lazily, whether JAWS or NVDA is tried for speech under the "Automatisch", "JAWS" and "NVDA" output settings, and which reader gets braille. VoiceNotice reuses the same names with a different meaning. There, jawsO already folds in the output option, since it is false for "Windows-Stimme" and "NVDA". nvdaO starts as a copy of jawsO and means "use the timed wait instead of polling SAPI". The existing comment explains that JAWS is treated like NVDA on that path.

The trouble is only readability. "O" says nothing, and a reader has to trace each assignment to learn what the flag means. I am renaming them to jawsRunning and nvdaRunning in both methods. This keeps the pairing obvious and matches what the assignments in SayRoutes compute. The same kind of tidy-up seems to be happening elsewhere, for example pcmd becoming command in the certificate code, so a plain descriptive rename fits.

I could go further in VoiceNotice. There, nvdaRunning can be true merely because JAWS is running, so a name like useTimedWait would describe it more exactly. That would be a larger semantic rename, though, and the comment above it already explains the overloading. For this pass I keep the names parallel to SayRoutes and change no logic. Splitting that flag into an honest name is a possible follow-up, not part of this rename.

Edge cases come down to making sure nothing else moves. The exception handling around nvdaController_testIfRunning, the `jaws == null` guard on lazy creation, the `!spoken` fallback to NVDA, the SAPI path for "Windows-Stimme", and the braille else-if that prefers JAWS over NVDA all keep their exact conditions. Every use has to be renamed within each method, or the build will catch it. Since these are locals in two separate methods, there is nothing outside them that needs updating. I still want to grep the rest of the project for any leftover jawsO or nvdaO, in case a similar helper copied the pattern.

There is no new behavior to test. Any existing checks of routing should pass unchanged. If I add anything, it should pin down the existing decisions: with the output set to "JAWS" and only NVDA running, no speech goes to NVDA; with "Automatisch" and JAWS failing to speak, NVDA takes over; braille goes to JAWS when both readers are present; and VoiceNotice chooses the timed wait whenever JAWS is running and the output is neither "Windows-Stimme" nor "NVDA".